When a note file is saved with a password and then reopened with that password, its categories are not reliably kept. Encrypted files should keep their categories just as plain files do, so protecting a file never loses how it is organised.

The password round-trip test sets a password, saves, and checks that "Pin 4711" does not appear as plain text in the file. It checks that an ordinary load returns null. It then reopens with the password and checks the outline text and view.Password. It never looks at categories, so nothing catches losing them. The likely cause is in the decrypt path. The CryptoStream wrapping the file stream is disposed after deserialising and closes the underlying stream, so anything read from that stream afterwards, probably the category data, fails. I would keep the underlying stream open by passing leaveOpen to the CryptoStream, rather than reopening the file. Reopening would mean seeking past the encrypted block again.

The test should set view.Categories to a CategorySet containing "Home" just before File, Save. After reopening with the password, it should assert that view.Categories equals that same set. The set is placed after the mismatched-password attempt, so the saved file still carries the password "abc". That way the check exercises the encrypted path and not a plain save.